Three faults in the city scene need covering by tests in the city build suite. First, if the player leaves the game while a finger holds a building being moved, the move is cancelled on return. But the next move seems to inherit the old pick, so a plain tap can shift the building. Second, a building added without a name should take its object's name for its bonus type already while it wakes. Third, a field spawner that is also spawned once directly ends up with more than one walker at a time. It should keep to one.

When focus is lost with a building selected, the building-move code calls CompleteMove(true), so the move is cancelled. It does not clear _picked, though. If the finger was down when the player left, the pick flag probably outlives the cancelled move. The next move then treats a simple tap as a drag and moves the building without any drag of its own. Clearing _picked next to the cancel is the smallest fix. I am also changing the on-screen check to test the new tile, not the building's old position, so both checks use the same tile. My test selects the city hall, starts a move and presses a simulated finger. It then goes to background and foreground and lifts the finger. It asserts the UI is back to Playing. It then starts a second move, taps elsewhere, and asserts the state is still Moving and the hall still sits at (-2, -2, 0).

For UserBuilding, the BonusType getter looks up BuidingParameters by Name. Awake asks for it before OnEnable has given an unnamed building its GameObject's name. So the lookup gets an empty name and probably fails or finds nothing. Falling back to gameObject.name inside the getter when Name is empty fixes it at the point of use. Reordering Awake and OnEnable would be more invasive. The test adds a UserBuilding to a GameObject named "Houses". It checks BonusType is PassiveIncome, PassiveComponent is set, and Name ends up "Houses".

In IsoSpawner, every tween's OnComplete starts a new StartSpawn coroutine whenever AutoSpawn is on. A walker from a direct SpawnRandom call therefore starts a second chain when it finishes, and the two chains overlap. I will remember the object the automatic chain spawned and let only that one reschedule. I considered a counter or a guard on _spawnCoroutine, but matching the object is simpler. It also keeps the existing bookkeeping, where objects leave both lists before despawning so KillAll never despawns twice. The reference is cleared when it fires.

For the spawner test, I build a walker prefab with an IsoObject and a child SpriteRenderer. I configure the spawner while its host is inactive, with a 0.5 s wait and speed 5 over a path of length 5, so each walk takes 1 s. Then I activate the host, which probably starts the automatic chain. I call SpawnRandom directly as well. I skip 1.2 s so the direct walker has ended and no longer counts. Then I sample every 0.1 s for 4 s and take the most "Walker(" objects seen at once. With the old behaviour the direct walker's end would start a second chain that overlaps the first. The test asserts exactly one.

Every test ends with AssertNoExceptions. That catches the null and lookup failures these paths used to throw.